The xUnit test names in the help and tutorial test class are written in PascalCase. Examples are PictureHintsShowOverHudAndGoAwayWhenLearnt and BountyQuestIssuesTheWantedSkeletonAndPaysOnce. Long sentences run together like this are hard to read in test runner output and failure reports. The names should be rewritten as underscore-separated lowercase sentences, keeping the same wording, so each test reads as a plain statement of behaviour. Test bodies and behaviour must not change, and the naming should match the convention used by the other test classes that are changing alongside this one.

Each [Fact] in HelpTests is named as a sentence squeezed into PascalCase. The sentences cover picture hints, text hints following handedness, the skill info tooltip, the bounty quest, the third-life reminder and the arena info. When a runner lists these, the words blur together, and that is exactly where the names get read most. Other test classes are probably being renamed the same way, so this file should follow the same style.

I am keeping every word of each name and only changing the separators and case. For example, TextHintsLeadTheTutorialAndFollowTheHandedness becomes Text_hints_lead_the_tutorial_and_follow_the_handedness. I capitalise only the first word. I considered rephrasing the names or shortening them, and rejected both: it would mix a readability cleanup with meaning changes and make the rename harder to check. I am also not touching the method bodies. The Level, Press, Screen and Host.Run calls and the private helper Hint, which is a static expression-bodied method rather than a test, all stay as they are. Hint keeps its name because it is not a test and is not shown to the runner as a sentence.

Before finishing, I still need to check a few other places. Anything that filters tests by name, such as CI scripts, a --filter argument or a skip list, might reference the old identifiers and would need updating. Nothing in the class calls the test methods directly, so renaming does not break the compile. No new test is needed. The check is that the suite builds and that the same six tests are discovered and pass under their new names.